When a field on the browser page refuses a value, for example zero in the exposure field, the refusal doesn't stick. Focus moves on, the page's Save button takes the click, and the rejected value gets saved. A refused field should keep focus, and Save should leave the stored value alone until the field holds an accepted value again.

The validators (MainForm_ValidateNumericNonZero, the empty and 255-character checks, txtTFP_Validate, txtTol_Validate) set e.Cancel when they reject text. A bound field also has its own Validating handler, and it runs after the validators because the bindings are made when a node is clicked. Under Mono that handler sets e.Cancel from whether the text could be stored. It overwrites the refusal, so focus leaves the field and the Save button's click goes through. Reordering the handlers on every node click would be fragile. Instead, at the end of each validator, I set every binding's DataSourceUpdateMode to Never when the field is cancelled and back to OnValidation when it is accepted. A refused value is then never written, whoever wins on e.Cancel.

The test should drive a real button press through WndProc rather than a plain click call, so that validation runs the way a user's click triggers it. It selects txtExposure, enters "0", and presses btnSaveImage. It should then assert that the first image's ExposureInterval is still 60 and that the exposure field is still the form's ActiveControl. Next it enters "90", presses Save again, and checks that 90 is stored. That second step catches a binding left stuck at Never.